The caustics settings for an ocean depth can only be pushed out as shader globals, so a material that needs its own caustics cannot get them. Each depth's caustics values now live together in the depth settings. I want to apply one set of them straight onto a given material, so per-material caustics can differ from the global look.

Today CausticsController writes its caustics values as globals in OnEnable, starting with Shader.SetGlobalFloat for the caustics height. Any material reading those properties sees the same values. The depth settings now carry a CausticsData block holding the matrix, texture, tiling, color, distortion, speed, falloff, brightness, shallows bias and a voronoi mask height and depth. Nothing yet copies that block onto one material. I'll add a static helper that takes a Material and a CausticsData and sets each field through the property IDs the controller already caches, such as CAUSTICS_MATRIX_ID, TEXTURE_ID, CAUSTICS_HEIGHT_ID and CAUSTICS_DEPTH_ID. That keeps the property names in one place instead of having callers re-spell strings. I'm also adding a public Shader field so the controller knows which shader the receiving materials use.

CausticsData also has lightPos, which has no cached ID here, so I'm leaving it out of the helper. The caller that will hand materials and data to this helper still needs a look. A test should apply a known CausticsData to a fresh material and read each property back. It should check in particular that the voronoi mask height and depth land on the height and depth IDs.